The token-renewal check sometimes leaves an expired token unrenewed. When the stored expiration has passed but the current time of day is earlier than the expiration's time of day (for example, expiry yesterday at 18:00 and now today at 09:00), no new login is attempted and false comes back. The caller is then stuck with a dead token until the clock passes that hour again. Whenever the stored expiration is in the past, a renewal should be attempted with the saved credentials, whatever the time of day.

Today the block first checks `DateTime.Compare(DateTime.Now, data.expiration) >= 0`, which correctly detects an expired token. Inside it, though, there is a second condition, `DateTime.Now.TimeOfDay > data.expiration.TimeOfDay`, that compares only the clock portion and ignores the date. The comment above it spells out the consequence: with expiry yesterday at 18:00 and now today at 09:00, the token is expired but no renewal happens and false is returned. That second check is the cause. The full DateTime comparison already answers the real question, so the time-of-day test adds nothing useful. It can only suppress renewals that should happen.

I could try to fix the inner comparison, for example by also comparing dates. But that would just repeat the outer check. The simpler route is to drop the time-of-day condition entirely and pull its body up one level. Inside the expired branch, the code then goes straight to creating the `LoginService` and checking whether any of `data.alias`, `data.user` or `data.password` is non-null. The misleading comment about the time-of-day requirement goes too. The rest of the body stays as it is: the `LoginBusiness` call, the copying of `tokenResult` fields onto the row from `FirstOrDefault`, and the `Remove`/`Add` pair that still relies on the caller to save the LocalDb. The else that returns true when all three credentials are null now pairs with the credential check, as before.

The edge cases are about dates rather than hours. A token that expired earlier the same day already renewed before and should keep doing so. A token that expired on an earlier day at a later hour is exactly what the old code missed. An expiration equal to now counts as expired because of the `>= 0`. Whatever runs after this block when no renewal takes place probably needs a quick look, because that path is now reached less often.

A test should store an expiration of yesterday at a later hour than the current time, supply non-null credentials and a login that returns a token. It should then assert that `LoginBusiness` is called and that the row's token and expiration are updated. A second case should confirm that an unexpired token triggers no login.